Two modal dialogs in the ThemiSys UI are never disposed after use. One is the service-URL chooser that appears when initialisation fails. The other is the signature form opened when signature data is requested. Each time one of them is shown and closed, its window handle and other resources stay allocated until the garbage collector gets to them. The signature dialog can open many times in a session, so these resources pile up. Both dialogs should release their resources as soon as they close. Their visible behaviour, results and exit paths must stay exactly as they are now.

In DoInitialisation's catch block, a ChooseWCFServiceUrlForm is created and filled in through SetInfo using the exception message, GetThemiSysServiceUrl() and GetThemiSysUse(). It is then shown modally. On OK the new settings are saved and the loop continues. On any other result Application.Exit() is called and the method returns. getSignatureData creates a SignatureForm, sets its SignatureData and CenterParent start position, and sets se.Canceled when the result is not OK. In neither place is the form disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalisation.

I'll wrap each form in a using block instead of calling Dispose by hand at the end. The first method has several exits: the early return after Application.Exit, the normal fall-through to continue, and any exception thrown by SetInfo or the settings getters. The comment notes that such an exception leaves DoInitialisation. A using block disposes the form on every one of these paths. A manual Dispose would need a try/finally to do the same. The return sits inside the using block and continue comes after it, so disposal happens before either one takes effect. The form's results, GetURL() and GetUseOfThemiSys(), are read inside the block, before disposal, so those values stay valid.

In getSignatureData, SignatureData is assigned before the dialog is shown. Nothing reads from the form after the block ends, so disposing it changes no result. A test should check that se.Canceled is still set on a non-OK result, that settings are still saved on OK, and that the form's Dispose runs on the cancel path, the OK path and the exception path.